The filter list in the UI's filtering view model does not surface the UI's own filters. It enumerates IFilter implementations from the assembly that declares IFilter, which is the host. Those host filters have no views. The list should offer the UI's concrete filters, the ones that have views, and AddFilter should still be able to instantiate each entry.

Today the property builds its list by scanning filterType.Assembly.GetTypes(), where filterType is typeof(IFilter). It keeps every non-abstract type assignable to IFilter. IFilter is declared by the host, and the host carries its own copies of the filters under the same names. So the scan returns the host copies, not the filters in this UI assembly, and only the UI filters have views. Picking the assembly from IFilter's location is therefore wrong now that the interface and the viewable filters live in different assemblies. I'll scan typeof(FilterServiceModel).Assembly instead, which is this UI assembly. I keep the IsAssignableFrom check against IFilter, so UI filters that implement the host's interface still match. The other file's type-resolution change, where the executing UI assembly's filters win over the host copies of the same name, is consistent with this.

One edge case is that every concrete UI filter still needs a public parameterless constructor for Activator in AddFilter, so I keep and reword that comment. A test should pin down that every returned type comes from the UI assembly. It should also check that no host copy with the same name shows up, and that each type can be built with Activator.CreateInstance.